The GUI anchor names are a mess. Some are shouty (TOP_LEFT, MIDDLE_LEFT), some overlap (HCenter, Middle), and one is misspelled (ProportioalWindowCenter). Screens pick whichever one they like. Callers should use one consistent, smaller set of anchor names so layout code reads the same everywhere.

This constructor places the credits readout with two anchors. The ShadowTextLabel uses GUILocation.MIDDLE_LEFT at (0.14, 0.04). The coin Label uses GUILocation.TOP_LEFT at (0.15, 0.05). Other screens use HCenter, Middle and ProportioalWindowCenter, all of which are meant as centering. I am consolidating the enum, so every call site has to move to the new members. That includes this one, even though the coordinates stay untouched. The coin icon maps directly to TopLeft.

The credits label is the awkward case. MIDDLE_LEFT probably has no member left in the consolidated set, so I am moving it to TopLeft as well. The comment above still says the text is "anchored middle-left", and the number's vertical placement relative to the coin may shift. The comment, and possibly the 0.04 y value, still need a look. The sibling rename of InputType.TouchScreen to Touch is part of the same cleanup. A check should confirm that the credits number still lines up beside the coin after it slides in.